The project's own message-box helper shares its name with the framework's MessageBox, so code that calls it, such as the update check, is ambiguous to read and to build. The helper should go by an unambiguous name, with every message shown exactly as before.

The update check shows its results through `MessageBox.MessageBox`. One call shows the "no newer version" information message. The other shows a warning whose code is picked on the line just above it. Both mean the SyraNex logging helper, not the framework class. Inside that helper, the bare `MessageBox.Show` call probably resolves only because of where it sits. Once the helper is renamed to `MessageBoxUtility`, its call has to name `System.Windows.Forms.MessageBox` in full.

I prefer renaming the helper to adding using-aliases in each caller. Aliases would leave the same trap for the next file that calls it. Here I only switch both calls to `MessageBoxUtility.MessageBox`. Text, title, buttons and icon stay the same, and so does which branch shows which message. Every other caller of the old name still needs a search. A test should check that the update check still shows the same message text, title and icon in each branch, and that the helper still logs before it shows the box.